The terrain height element no longer builds against the reworked core libraries. TypeNameCase no longer offers the Nominative and Nominative_Plural members it uses, and several namespaces it imports are no longer needed. Update it so that it compiles again and still returns its own singular, plural and genitive type names. Every other name case should keep falling back to the base class.

Right now GetTypeName on the terrain height element switches over TypeNameCase.Nominative, Nominative_Plural and Genitive. It returns the strTerrainHeightTextSingular, strTerrainHeightPlural and strTerrainHeightGenitive resources, and everything else goes to base.GetTypeName. The enum now uses PascalCase members: the other element classes that change alongside this one use TypeNameCase.Plural, Singular and Technical. So the nominative cases have to map to Singular and Plural. Genitive stays as it is. I'm assuming it still exists under that name, but I need to check the enum before relying on it. The mapping should be one to one, keeping the same resource keys, so the visible labels don't change.

The file also imports several namespaces it probably no longer uses: the CyMath exceptions, CyGUI gripping, the Ifc step parser, document and generated entity and value types, and the ccUtil units, localization and serialization helpers. Some of these may not even resolve any more after the library restructuring. I'll remove them and let the compiler tell me if any are still referenced. That is better than keeping them on the chance they are needed. A test should check that Singular, Plural and Genitive each return their own resource string, and that Technical or any other case returns what the base class returns.